Several tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, and restores the original in a try/finally. The exhaust-smoke test is one of them. This boilerplate is repeated and easy to get wrong. Tests should capture printed output in one line without changing what they check.

Right now the exhaust-smoke test stashes Console.Out and redirects output to a StringWriter. Inside a try it adds ExhaustSmokeBehaviour, steps the engine, removes the violation and steps again. The finally puts the console back, and the test then asserts that "Error" is absent from output.ToString(). The audio mixer test has the same pattern, made worse by clearing the StringBuilder partway through. I'm moving the capture into a shared protected static helper on the test base class. It takes an Action, restores the console in a finally even when the action throws, and returns the captured text. With that in place, the using for System.IO is no longer needed in this file.

I'm not considering an IDisposable scope object. The helper returning a string fits the assertions directly, and with a scope the caller would still have to read the writer. The behaviour has to stay the same. The vehicle assertion keeps running after the capture ends, and the check for "Error" now runs against the returned string. This test needs no new assertions. It passing unchanged is what shows the refactor is correct.